The applet writes and reads its GPX, ALT, RSP and per-track TXT files through paths glued together with a hard-coded backslash. Where that form does not resolve as a local path, the files land in the wrong place or are not found, and the GPX header check can disagree with the file actually opened. Closing the GPX writer leaves a disposed object behind that later code can still touch. The altitude export also takes its starting station from the wrong row of the buffered GPS data. All file access should resolve properly, closing should be final, and the initial station should be right.

Every file in this code is addressed as FileData.Path plus a backslash plus FileData.Name (plus "_" and the track for the TXT files) plus an extension. That string goes straight to File.Exists, to the StreamWriter for the ALT and per-track TXT output, and to the StreamReader for the RSP input. Where a backslash-joined string is not a valid local path, the existence check before the GPX header is wrong, the writers create oddly named files, and the RSP read fails and falls into the catch, so rspFound stays false. The project already has SyvoVio.Util.LocalPath, which probably turns such a path into the local form. I want to wrap the whole joined string in that call at each site rather than swap in Path.Combine here. That keeps the conversion rule in one place, and it keeps these call sites in line with the other code that builds the same paths. The Gpx constructor gets Path and Name separately, so I need to check that it resolves its own file the same way. If it does not, the exists check and the file it opens still disagree, and a header could be written twice or skipped.

For the GPX writer, both close paths call WriteTail and Dispose and then leave the field set. The creation block shows that the code tests Gpx against null, and the closing paths are probably guarded the same way. A later stop, or a reopen after a stop, would then see a live reference to a disposed writer and write the tail again or throw. So after each Dispose I set Gpx to null. The null checks then mean "nothing open," and the next session builds a fresh object.

In the altitude export, initStation is taken from GpsAltitude[1, GpsStartIx] times 1000 when GpsStartIx differs from GpsStopIx. When the indices are equal, nothing was buffered and initStation stays 0. Row 0 of the buffer is most likely the station or distance row and row 1 the altitude, so the start station is currently computed from an altitude value. I am switching the read to row 0. Before that, I should confirm which row TransformCircularBuffer and the spline treat as the station, so that both agree.

Tests should pin down several things. With a Path that needs conversion, the ALT, TXT and GPX files should appear at the converted location, and an existing RSP should be found there. The GPX header should be written once for a new file and not for one being appended to. Closing twice, or closing and then reopening, should not throw or write a second tail. With a non-empty buffer, initStation should equal the row-0 value at GpsStartIx times 1000, and it should stay 0 when the start and stop indices are equal.